Validating an ADB binary location fails on non-Windows systems because the Windows-only helper DLLs are required to sit next to adb. Linux and macOS users should be able to point at a valid adb. Separately, stopping the owned adb process on dispose should happen before the instance is torn down.

The path check first confirms the file info exists with a directory. It then unconditionally demands AdbWinApi.dll and AdbWinUsbApi.dll in that directory. Those DLLs only ship with the Windows platform tools, so on Linux or macOS a perfectly good adb is rejected. I'll gate both checks on PlatformDetector.IsWin32 so Windows keeps the stricter validation and other platforms only need the binary itself. I'd rather not drop the checks outright, because on Windows a missing DLL really does mean a broken install.

In the dispose path, Stop() currently runs only after the monitor has been cleaned up and _removed and _selected have been nulled. Stopping may still rely on the monitor or raise events through those handlers, so I'll move the keepAlive/IsProcessOwner stop right after _instances.Clear(), before the monitor lock. Tests should cover validation succeeding without the DLLs on non-Windows and failing without them on Windows. They should also check that a non-keepAlive owner stops adb on dispose.